When a budget line item is updated with only a new quantity or only a new rate, the stored budget amount ends up wrong. It is computed as if the missing value were zero, so it is either skipped or out of step with the stored values. Updating either field alone should recalculate the amount from the new value and the existing other value. A change that brings the amount to zero should also be saved.

Today the update method builds its parameter set from whichever of BUDGET_QUANTITY and BUDGET_RATE the request carries, filling lnQuantity and lnRate from them. It then computes lnAmount as their product and adds BUDGET_AMOUNT only when lnAmount is greater than zero. If the request has only one of the two, the other local is probably still at its default of zero. The product is then zero, the amount is not written, and the row keeps an old amount that no longer matches the new quantity or rate. The same guard also means a real zero amount is never saved.

My fix is to detect when exactly one of the two is supplied. In that case I read the missing one from COST_BUDGET_LINEITEM by BUDGET_LINEITEM_ID, using CDBManager.GetFieldValue with its own parameter set so dsParam is left alone. I also change the write condition from "amount > 0" to "either field was supplied". An update that touches neither leaves the amount as it is, and any quantity or rate change always rewrites it, zero included. I still need to check whether GetFieldValue copes with a NULL column, and what happens if the line item does not exist. Tests should cover quantity only, rate only, both given, neither given, and a zero value.